In the VU1 AOT code generator, the upper-op emission path keeps the destination register of an upper instruction in a local named as if it were always the Ft field. For most upper ops the destination is actually Fd, so the name is misleading to anyone reading or changing this code. The name should describe what the value really is: the register that receives the upper result. Generated output must not change.

Today the local holding the upper op's target register is called ftRegister, yet it is assigned s.Ft only when UsesFtDestUpper reports that the op writes to Ft, and s.Fd otherwise. From there it decides whether the result goes into an up_ temp at all (together with the MAC-flag condition), whether it gets written when dest is nonzero, whether LowerTouchesVf forces the write to be queued behind the lower op, and which register EmitWriteVf or the queued write uses. Because it is named after Ft, it reads as though Fd-destination ops were mishandled, which invites a wrong "fix" or confuses later edits near the queued-write logic.

I am renaming it to resultReg everywhere it appears in this block. Other options would be restructuring the branch or computing the register inside a helper, but the selection logic is correct and a rename is the smallest change that makes the intent clear. There is no behavioural change: the conditions, the Opmsub dest override of 14, and the queued-write fields stay exactly as they are. No other code needs updating since the variable is local. Any test would only need to confirm that the generated C# for a bundle is unchanged before and after, ideally covering both an Ft-destination op and an Fd-destination op whose register the lower op also touches.